Included CS files are listed with no mask references, even though the files they belong to show theirs. Included files should show their mask references too. Separately, a file that is included more than once, or in a cycle, makes include collection repeat work or recurse without end. Each include should be collected once.

Right now, when the list view is built, every included CS file whose path is not already in `_dictCSFiles` gets a CSFile whose references are an empty JVFileItem list. Its mask references are therefore dropped. `_ProjectItem` already has `GetCSMaskReferences`, and I probably use it elsewhere for the top-level files, so the include entries can call it for `includFileItem` and stop passing an empty list. I keep the existing `_dictCSFiles` dedupe on the normalized path as it is.

The second problem is in `GetCSIncludes`. It resolves each include node to a `JVFileItem` through `FindByPath` and then recurses into it with nothing to stop it. If A includes B and B includes A, it never ends. If two files include the same file, that file gets added and walked twice. I only add and recurse when `listIncludes` does not already contain the item, so the list itself acts as the visited set. Contains is linear, but include lists are probably small. A test should build a circular include and check that it finishes. It should check that a shared include appears once, and that an included file shows its mask references.